Relation annotations on our entities use cardinality labels such as OneToOne, ManyToOne and OneToMany. These are applied inconsistently: PlaylistElement is tagged OneToOne on some clips and ManyToOne on others. We want each relation to state plainly whether it is a required referenced entity or an owned child collection. Entity state names also need unifying.

Today this clip entity marks Schedule, Template and DirectoryLocation as OneToOne and PlaylistElement as ManyToOne. The filter collection is marked OneToMany. The same PlaylistElement link is OneToOne on DirectoryClip, ParkingClip and TransportClip but ManyToOne here and on the Outlook calendar clip. The cardinality labels clearly are not describing anything consistent. What the saving logic probably cares about is whether the related entity must exist before this one, or whether it is a child owned and written along with it.

So I'm switching every single reference to RelationType.Requirement and every collection to RelationType.Child, keeping the local property names unchanged. I'm not trying to correct each cardinality one by one, because those labels would stay ambiguous. The enum changes project-wide. Entity state values get renamed as well: New and Insert become Added, Update and Updated become Modified, and DeleteIfExists becomes Deleted. DirectoryClip needs an alias to Calvora.Common.EntityState to avoid clashing with EF Core's type. Tests should confirm that required parents are resolved first and children are saved with their owner.